The wrapping container lays out its children incorrectly as soon as it has padding or is not at the left edge of its parent. Lines break too early when there is left padding, and the reported size leaves out the padding. Children are also placed using the parent's coordinates rather than the container's own, so they can end up shifted or wrap at the wrong point. Measuring and layout should respect padding in the same way and agree on where lines break.

In OnMeasure, childLeft starts at PaddingLeft, but the wrap test compares childLeft + childWidth against width alone. The comment speaks of an inner width, so width is probably already the content width without padding. That makes the test stricter by PaddingLeft than it should be, and lines wrap early. The fix is to compare against PaddingLeft + width. Height has the same kind of offset. childTop probably starts at PaddingTop, so childTop + _lineHeight includes the top padding, and I subtract PaddingTop to get the content height used for both the AtMost check and the Unspecified case. SetMeasuredDimension then has to add both horizontal and both vertical paddings back. I am assuming the Exactly path also leaves height as an inner value, and I need to check how width and height are derived earlier in the method.

OnLayout gets left and right in the parent's coordinates, but child.Layout expects coordinates local to this view. So right - PaddingRight is wrong whenever left is not zero, and the wrap test against left makes no sense. I use right - left - PaddingRight as the starting right edge and PaddingLeft as the lower bound, which matches the measuring logic. A test should place the container at a nonzero left with padding on all sides, then check that the measured size includes the padding, that measure and layout break at the same child, and that children stay inside the padded area.